A note filed under a sub-category such as "Work.Projects" cannot also be dropped into its parent "Work". The drop does nothing, because the note already counts as being in "Work". Dropping onto the parent should add "Work" once, and a second drop should add nothing. Deleting "Work" should then take both "Work" and "Work.Projects" off the note. Notes in look-alike categories such as "Workshop" must keep theirs.

GetCategoryIndex walks the note's categories and stops at the first one that equals the category or starts with it plus a dot. AddCategory treats any hit as "already held", so holding "work.projects" blocks adding "work". On deletion, the tree code calls DeleteCategory once per note. DeleteCategory probably removes whatever GetCategoryIndex points at, so a note holding both the parent and a child would keep one of them after its node is gone.

I want GetCategoryIndex to return an exact match straight away and to fall back to the first sub-category match only if there is no exact one. Then AddCategory adds when the lookup misses or when the hit is not the category itself, compared ignoring case. Adding stays idempotent for exact matches. The prefix rule with the dot still keeps "workshop" out. In the delete path, I loop DeleteCategory while GetCategoryIndex still finds something, so every matching entry goes. The test drops a note into "Work.Projects" and then into "Work" twice, and expects exactly those two entries. After deleting "Work" it expects the note to have no categories left, and "Workshop" to survive on the other note.